The pump status display code has accumulated noise: redundant casts, unclear or misleading local names, and leftover unused computations. This makes it harder to read and review. The aim is a behaviour-neutral tidy-up, so the code reads plainly and future changes are easier to follow.

In the composition update, the percent-B text is parsed with Convert.ToSingle using invariant number formatting. That call already returns a float, so the explicit (float) cast before it does nothing. I'll drop the cast and keep the invariant-culture parse exactly as it is, because the comment relies on a decimal point reading the same on any locale. Nothing else in the block changes. The gauge value and the pointer visibility checks against 100.0 and 0% B stay as they are. This is the same kind of cleanup as the surrounding work: pointless casts on float literals and on already-typed controls, renaming opaque locals like nv, err and ipFlow, and removing an unused dflow parse.

There is no behaviour change to guard, since the result type is identical. Still, a quick check is worth doing. Values such as "0", "100" and "37.5" should set the gauge the same way as before, and the pointers should hide only at the extremes.